The sprite batcher's object checker only looks at the first MonoBehaviour on a child. A child with an Autotile and also some other script counts as a plain autotile and gets batched, and that breaks whatever the other script does. Only children with no scripts should be batched, or children whose only script is an Autotile when autotiles are allowed.

Today the checker calls GetComponent<MonoBehaviour> on the child and accepts it when there is no script at all, or when allowAutotiles is on and that one script is an Autotile. GetComponent returns just one component. So a child carrying an Autotile plus, say, a behaviour that moves or toggles it passes whenever the Autotile is the one returned. It is then merged into the batch, and the other script's effect is lost. The reverse case, where the other script comes back first, is already rejected, but only by chance of component order.

I'll switch to GetComponents<MonoBehaviour> and require either an empty array, or allowAutotiles with exactly one script that is an Autotile. I'm not going with "every script is an Autotile". Two Autotiles on one object is odd, and a strict count of one is the plain rule. The rest of the condition stays the same: the ParticleAnimator check, the material and mainTexture checks, rend.enabled, the filter, and the shader comparison. A test should build a child with an Autotile and a second script, expect SimpleChildBatchType.Not whatever the component order, and still expect Main for a child whose only script is an Autotile.